The studies tree in the editor misbehaves in two ways. Looking up a study by name and type can match a folder that happens to share the study's name. Dragging a folder onto the top level of the tree also fails, because the root node carries no study data. Lookups should match only real studies, and folders should drop cleanly at the root.

The lookup walks `root.Children` and returns the first `TreeNodeAdv` whose `StudiesNode` has `Text` equal to `_tech.Name` and `Ttype` equal to `_tech.Type`. Folder nodes are children too, and their `Ttype` is probably just a default value. So a folder with the same name as a study can be returned instead of the study. I'll add `StudiesNode.IsTechique(ModelNodeType)` before the `Ttype` comparison so only technique nodes can match. That is simpler than filtering out folders after the loop, and it keeps the early return.

In the drop handler, `selected_adv` can be the tree root, whose `Tag` is null. Casting it and reading `ModelNodeType` then fails. A null `Tag` should count the same as a folder target, so the folder-into-folder branch, including the duplicate-name check on `selected_adv.Children`, also runs at the root. That children check still casts each child's `Tag`, which assumes every child has a tag. Tests should cover a folder and a study with the same name, where the lookup must return the study. They should also cover dropping a folder at the root, including a name clash there.